The test for exchanging configuration between sites only covers the salary report format (工资上报). Menu entries, which can also be ticked in the exchange tree, are never carried through the bag and read back in. I want the round trip extended so a menu entry is exported with the bag and imported on the receiving side. The test should also check that the new entry appears on the site's default page right after the accept. That proves the import writes the menu and that the site shows it without a restart.

Today the test logs in as admin and opens ConfigExchangeForm. It expands the 上报格式 node of the TVSrc tree and finds the checkbox's id for 工资上报 with a regex on the rendered page. It sends the box's click through ConfigExchangeFormBehind with the page's MyAjaxKey, then puts the saved Html and Location back so the browser again stands on the form. After that it posts BtnSave with version 9.9 and the current version as the needed one, checks that a zip comes back, accepts it in a second browser, and asserts the version changed. Only one frame is ever ticked, so nothing tells us whether menus survive the trip.

I want the expand-and-tick steps to run for more than one node, so I'll turn them into a loop over (node, label) pairs: 上报格式/工资上报 and 菜单/交换来的菜单. The save-and-restore of Html and Location has to happen inside each pass, because the next Post has to go to the form page and not to the ajax reply. A second copied block would work too, but a loop keeps the regex and the MyAjax call in one place. The label text goes into the regex directly, so it has to be unique on the expanded page. 交换来的菜单 is chosen to be unmistakable.

The menu row is not there by default, so I'll insert one into Menu with id 9902 pointing at /default.aspx?bag=2 before opening the form. The important edge case is deleting that row as soon as the bag is generated. Otherwise the accept side would find the entry already in the table, and the later check would prove nothing. After the accept I'll fetch /default.aspx and assert the label is there. That pins down two things: the import inserts the menu row, and the menu is loaded fresh after the accept. It is probably held in a cache that the accept resets, which still needs a look. Then the row is deleted again so later tests see a clean table.

One risk is leftovers. If the test fails between the insert and a delete, id 9902 stays in Menu and the next run's insert probably fails on the key. I'll accept that for now, since the test already writes the version parameter without restoring it. The values for the other Menu columns only need to place the entry under the 菜单 node, which needs checking against the schema.